The plug-in test says it exercises FMOD, I2 Localization and A* Pathfinding the way the started game calls them, but it does not. The sound check runs on a hand-built object and feeds it fake animation events. The path check bolts a fresh pathfinder onto an enemy prefab while that enemy's own AI is still running. I want the test to use one real enemy in a started game: it walks around a wall on the grid without its AI interfering, and its own sounds follow its real animation changes. A passing test should show the plug-ins work in play.

Right now the test does three unrelated things. For sound, it creates a bare GameObject named "vodyanoy", adds an Entity and a CharacterSounds with characterId set by hand, and posts YagaEvents.AnimationEvent with hand-filled AnimationEventArgs for "melee_attack" and "death". Then it disables the sounds and compares the "fmod:" lines it captured from Debug.Output. The term check follows. Only after that does it start gameplay, build a wall collider on the EnvironmentBox layer, refresh the pathfinding grid and instantiate the vodyanoy prefab with an extra PathfinderBehaviour added.

The sound half never goes through the animation system. It only proves that CharacterSounds reacts to an event I posted myself, not that the game's animation changes reach FMOD. The path half probably creates a second pathfinder, since the prefab most likely carries its own PathfinderBehaviour already. It also leaves the enemy's behaviour tree running, and the tree could set its own targets or states and fight the one the test gives. So the summary's claim that the plug-ins are driven "as the started game calls them" is not yet true.

The better shape is one real enemy for both checks. I move gameplay start, the wall and the grid update to the top, instantiate the prefab and keep its Entity. I switch off its BehaviourTreeOwner so the tree holds still, and set PathfindingTarget on the pathfinder the prefab already has, using GetComponent instead of AddComponent. The walking loop and its two asserts stay as they are: at most 600 frames, stop within 0.3 of (3, 3), and the lowest y must dip below the wall's bottom, which proves the enemy went around rather than through. Then I capture Debug.Output and drive sound through enemy.ChangeAnimation("melee_attack") and then ChangeAnimation("death"). I step one frame after each so the animation's start events can fire through the normal path. Finally I disable the enemy's own CharacterSounds. That needs the NodeCanvas.BehaviourTrees using for BehaviourTreeOwner. I also rename the test and reword the summaries so A* comes first, matching the new order.

I considered keeping the two sections separate and only removing the duplicate AddComponent. That would still leave the sound check on a hand-made object and fake events, which misses the point. Re-enabling the tree afterward isn't needed, because the enemy is only used for sounds after that.

There are edge cases to keep in mind. The enemy reaches its target first, so after the walk it may already be playing some movement animation. That animation must not emit "fmod:" lines that change the expected list. Output capture starts only after the walk, so earlier footsteps or idle sounds stay out of the log. I still need to check that arriving doesn't trigger a sound after capture begins. I also need to confirm that a single frame is enough for ChangeAnimation to raise the "Start" event. If the animator delays it, the expected sequence of starts and cuts will fail. Debug.Output must be restored before the asserts, as it is now, so a failure doesn't leak the redirect into other tests.

The test should pin down a few things. The real prefab's pathfinder reaches the target around the wall while the behaviour tree is disabled. The same enemy's real animation changes produce the expected FMOD start, cut and stop lines in order, and turning its sounds off stops them. The localized term still reads "Resume Game" for MainMenu.ResumeGame.